The button action enumeration has grown a separate named member for every combination and every model's spelling: DoubleTap, PressRelease, HoldRelease, ON_PUSH, ON_HOLD, PressAndHold, Tap, RaiseLowerPress and more. The same event goes by different names in different programming models, which makes the lists hard to compare and hard to keep consistent. The set of button events each model asks for should be expressed in one small shared vocabulary (press, release, hold, multi-tap), with combined events written as combinations of those. Each model must still request exactly the events it needs today.

This model's ButtonActionsNeeded builds its list from which presets carry programming and from HeldButtonAction. It adds DoubleTap when double tap is allowed and programmed. When hold programming exists with at least one child assignment, it swaps Press for PressRelease and adds HoldRelease. PreviousScene does the same swap and also adds HoldRelease, and None adds only HoldRelease. These composite names are going away from the enum along with the per-model aliases, so this method has to say the same thing with the basic members.

The clean replacement is to OR the basic members together: Press | Release where PressRelease stood, Hold | Release where HoldRelease stood, and MultiTap where DoubleTap stood. The other models move the same way: ON_PUSH and Tap become Press, ON_HOLD and PressAndHold become Hold, and RaiseLowerPress and RaiseLowerRelease become Press and Release. I could add new named combined members instead, but that rebuilds the very alias sprawl this work is meant to remove. Combining values probably assumes the enum is meant as flags, and I should check that the basic members are distinct bits.

The list logic stays the same. Contains and Remove compare by value, so a list holding Press | Release does not match Press. That is right: the PreviousScene branch will not strip it again after the hold branch has swapped it. The duplicate Hold | Release that appears when both hold programming and PreviousScene apply is the same duplication the old code gave with HoldRelease, so I leave it alone. The numeric values of the combined events will probably differ from the old PressRelease and HoldRelease numbers. Anything that persists, switches on or translates these values into device events needs a look, because a switch with a case per old member would silently miss the combinations. The doc comment examples need to use the new spelling.

A test should pin the documented cases. With press programmed, no double tap, no hold and HeldButtonAction None, the result is [Press, Hold | Release]. The same setup with PreviousScene gives [Press | Release, Hold | Release]. A programmed, allowed double tap adds MultiTap, and hold programming with zero child assignments adds nothing.